The comments in Game4Item's odds code contradict each other and the arithmetic. One says position offsets turn a base of 20 into 24 or 25; another says middle and rear rows give 21 and 22. The comments should describe which index values mean what, without changing any behaviour.

The second comment is wrong. The position switch adds 3 for front, and per the comment 4 for middle and 5 for rear, to curx3Index. When speace4D is 2 the base is 20, so the results are 23, 24 and 25. The second comment says the alternate layout yields 21 for middle and 22 for rear, and calls front 23. That contradicts the first comment and the additions themselves. Position offsets can never produce 21 or 22 from a base of 20. Those values are probably the alternate layout's 4D and 3D game types, not 2D positions. That matches the curx3Index == 21 branch, which turns on TextOdds1 for the extra special odds.

I am only rewriting the comments. The logic stays as it is. The first comment will list front as 23, middle as 24 and rear as 25. The second will say 21 and 22 are 4D and 3D types, and that 2D rows (23 to 25, or 3 to 5) show only the main odds. I believe Game2Item also shows three odds for those types, but I should check that before citing it in the comment. Nothing needs testing because behaviour does not change.